When attribute (specs) info is added to the cloud, the waiting dialog is set up with an unclear wait-type value, so it is not obvious how long it waits. If the request stalls, the user may be stuck. Each call should state a plain, bounded wait time.

Both places in this file that add specs wrap HttpPostBLL.AddCloudSpecs(specsMaster) in a FrmWaiting delegate. They pass FrmWaiting.WaitType.Type2 plus the "正在添加属性信息，请稍后..." text, then show the dialog modally and check fw.Message before using sysResult. The enum name says nothing about duration, which is probably why it is hard to reason about a slow or stuck cloud call. I plan to pass a number instead, 60, which is probably seconds, so each caller states its own limit openly. I'll leave the rest of each call path unchanged.

This depends on FrmWaiting accepting an integer in that position. That constructor probably needs to change, and every other caller of the old WaitType overload still needs a look. A stuck call must not leave sysResult looking like success. The existing fw.Message check is the likely place a timeout would show up. A test should stall AddCloudSpecs past the limit, then confirm that the dialog closes, that a message appears, and that sysResult is not treated as a result.